The array overload of DeserialiseInterface, both in the interface and in its implementation, names its type parameter TPrimitive. The element type is actually constrained to IPeerToPeerDeserialisation objects, not primitives, so the name misleads readers and clashes with the sibling single-element overload. The naming should match what the method really takes.

The array overload of DeserialiseInterface reads a uint element count through Deserialise<uint>(). It then loops that many times, calls the single-element DeserialiseInterface(out element) for each item, and collects the results into a List. The constraint is IPeerToPeerDeserialisation, the same as on the TInterface DeserialiseInterface<TInterface>() overload in the interface. The generic parameter is still called TPrimitive, though. That looks copied from a primitive-array deserialiser and suggests the wrong contract.

I'll rename the parameter to TInterface in both the interface declaration and the implementing class, and update the List<>, the local element variable and the out array type to match. The constraint, the count read and the loop stay the same, so behaviour doesn't change. Callers will still compile, because C# infers generic arguments by position, not by name. Any explicit calls like DeserialiseInterface<Foo>(out arr) are unaffected. There's nothing new to test beyond the existing array round-trip coverage, if there is any.